At start-up the main form loads the "allow repayment" flag and the cost-calculation type from the wrong result sets of the settings query. Start-up may fail, or both settings may not match what is configured. They should load from their own results.

The start-up code fills dsTmp with one batch and reads each setting by table index. GST comes from Tables(1), but gbAllowRepayment reads Tables(3) and gCalCostType reads Tables(4). The batch probably returns only four result sets, with the repayment flag third and the cost type fourth. If so, Tables(4) throws on a fresh start, and Tables(3) hands the cost-type value to the repayment flag. The new POS tests each call StartPos once per test class, so they will run this path. I still need to check the SQL text to confirm the order of the SELECTs before I change anything.

I will move the two reads down one index each, to Tables(2) and Tables(3). The other option is to pad the query with a dummy SELECT so the old indices line up, but that would hide the mismatch. The existing checks stay as they are: an empty table is skipped, and a DBNull or zero value gives False. A test should start the POS against a database with known settings. It should check that start-up does not throw, and that gbAllowRepayment and gCalCostType equal the stored values.